The protocol service frontend code is hard to read. Conditions are stored in throwaway booleans like `flag` before each `if`, and locals carry unclear names like `cprotocolServiceFrontend`. I want it cleaned up so maintainers can follow it, with no change in behaviour.

In `Run`, the null check on `cbNewProtocolHelper` is first stored in a `bool flag` and then tested. The factory delegate builds a local called `cprotocolServiceFrontend`, assigns its `Impl` from a new `CProtocolServiceFrontendImpl(s, cbNewProtocolHelper)` and returns it. `_Awake` uses the same flag pattern before calling `Impl.Stop()`. The extra booleans are used nowhere else, and the long local name only repeats the type, so readers pay the cost and get nothing back.

I'll put each condition straight into its `if` and rename the local to `frontend`. That is purely cosmetic. Evaluation order and side effects stay the same, because each flag was read exactly once, right after it was set. Related code uses the same pattern, for example the session handling and the `ReplyRpc`/`SendRpc` header locals, so I'll clean those the same way to keep the style consistent. No new test is needed. The existing behaviour still needs pinning down: with a null callback the default helper is used, and `_Awake` stops `Impl` only when `Impl` is set.